When a folder is deleted, the transfer queue window stops responding to clicks and keystrokes until the last file is gone. Each file sends several change reports, and every report redraws the whole queue straight away, ahead of the user's input. The window should stay responsive during large deletes, and the queue should still end up showing the right state.

Right now two paths in TransferQueueViewModel call Refresh() synchronously. One is the handler that ends by redrawing. The other is the item property-changed handler, whenever RuntimeState changes. A folder delete reports about three changes per file. Each report triggers a full Refresh, and these run ahead of pending input, so the UI thread never gets around to the user. I want to coalesce these into one redraw and run it at a priority below input. A plain Post would coalesce but would still compete with input. So I'm adding PostBehindInput to IUiDispatcher. Its default method body falls back to Post, so fakes and other implementations keep working. The Avalonia dispatcher maps it to DispatcherPriority.Background.

A _refreshPosted flag keeps at most one redraw pending. The callback clears the flag before it calls Refresh, so any change reported during or after that refresh posts a fresh redraw. The callback also checks _disposed, so a redraw queued before disposal does nothing. RefreshCount lets a test pin this down. Several RuntimeState changes raised before the dispatcher drains should produce exactly one refresh. A later change should produce another. Nothing should refresh after dispose. The test dispatcher probably needs to hold posted actions rather than run them inline.